When a customer is saved, its reference ID is never written to the database, so any reference value set on the customer is lost on insert and on update. Saving a customer should persist the reference ID along with the name, inactive flag and address fields.

Both the insert path and the update path build the stored-procedure parameters from the customer fields. They always send @CustomerID, @CustomerName and @Inactive as values. Address fields through @Postal_Code go as DBNull when the string is empty. Nothing is sent for the reference ID, and the comment lists reference among the fields not saved here. So _referenceId stays in memory only. I plan to add @ReferenceID to both parameter blocks, after @Postal_Code. I'll send it as a plain value, like Name and Inactive, rather than using the empty-to-DBNull pattern. That pattern only applies to the string fields, and _referenceId's type still needs a look. I'll update the comment so it no longer claims reference isn't saved.

The insert and update stored procedures probably also need an @ReferenceID parameter, or the call will fail with an unexpected argument. That needs checking, because no other code file changes. A test should save a new customer with a reference ID, reload it and get the same value back. Then it should change the reference ID, update, reload and see the new value.